The expenditure report tests check the query collections directly, but nothing checks that a saved report on the user expenditure query works from start to finish. That means creating the report with its columns and a filter, loading it back, resolving its query object and graph label/value properties, and reading the column values off the rows that the saved filter returns. Nothing checks either that a query called with the wrong number of filter values is refused with its message. Both need coverage so that regressions in report resolution or in the parameter check are caught.

The existing spend scenario builds a world with a department, suppliers and orders for Bea and Cal. It then asserts on the query collections themselves: supplier totals per month, top suppliers not invoiced, and top departments pending. What it never exercises is the path a user actually takes. A user saves an SlReport pointing at a report entity type, adds SlReportColumn rows naming properties, adds an SlReportFilter with a default value, and expects the report to produce rows. I want that path pinned inside the same scenario, because the data is already there and the expected figures are known.

I plan to create a report with ReportEntityTypeId set to SlQvReportUserExpenditure, shared and active, and assert that Create returns Success. It gets two columns, FirstName and TotalExpenditure, and a LastName filter whose default is the scenario code. I then load it fresh by id rather than reusing the instance I created. That way the test covers what was persisted, not what sits in memory, and it reads columns and filters with reload: true for the same reason. From the stored report I resolve the query type through SlReport.GetObject, and the graph properties through GetGraphLabelPropertyName and GetGraphValuePropertyName. I assert the type and both names together as one tuple, expecting GraphLabel and GraphValue.

For the rows, I call SlQvReportUserExpenditureCollection.Load with the BySearchParameters filter, passing the stored filter's default value in the last-name slot and nulls elsewhere, with the final flag false. I order by ORDER_BY_FIRSTNAME so the output is deterministic. The columns are turned into PropertyInfo objects through query.GetProperty, taken in ColumnNumber order. I then read each row through them, which mirrors how a report renderer would likely work. I could have asserted on the typed properties directly, but that would skip the part being tested: the column names stored as strings must actually resolve on the query type. The expected output is "Bea|120.00" and "Cal|100.00". One edge I need to keep in mind is that Convert.ToString on a decimal depends on the stored scale and the current culture. The two-decimal form probably holds because of how the amounts come back, but a comma-decimal culture would break it. That is worth a look if the test runs under varied cultures.

The second need is the guard on filter parameter counts. I expect the collections to refuse a Load whose supplied values do not match what the chosen filter needs, throwing a plain Exception with the text "Wrong number of parameters for query!". I do not want to assume this without checking. So a separate fact calls the user expenditure collection's BySearchParametersForExpenditureAndInvoiced filter with one value, and the top suppliers collection's BySearchParameters with a single DateTime. Assert.Throws<Exception> matches the exact type, so if the collections throw a subclass the test will tell me, and I will have to confirm what they really throw.

No production code should need to change for this. The test file only needs the QueryObjects namespace imported so that typeof(SlQvReportUserExpenditure) resolves.

What the tests should pin down is this: a report round-trips with its columns and filter; the entity type maps to the right query class and graph property names; the column names resolve as properties whose values, for the saved filter, give exactly Bea then Cal with their totals; and a mismatched parameter count is refused with that exact message, for two different collections.